A web update of a table currently downloads straight over the live file. If the transfer fails or the downloaded table does not validate, the table is deleted, and the program is left with no usable table at all. A failed update should instead leave the existing table untouched, and a new table should replace it only once it has been fully downloaded and validated.

At the moment WebDownloadFileStart hands filePath to DownloadFileAsync, so the live file itself is the download target. WebDownloadFileCompleted validates whatever landed there. On any failure, whether an error from the transfer or a failed validation, it calls File.Delete(filePath) before WebUpdateFailed. So every unsuccessful update destroys the current table. I'll download to filePath + ".tmp" instead. ValidateDownloadFile reads filePath, so I'll point filePath at the temp file just for the validation call and then restore it from a saved livePath. Only after a successful validation do I copy the temp file over the live one with File.Copy and overwrite set to true.

The temp file gets deleted in every case. If the transfer errored, it may be missing or partial; File.Delete on a missing path doesn't throw, so that is fine. The delete of the live file on failure goes away entirely. A sibling updater already uses a temp file, but it copies before validating and also deletes the live table on a transfer error. It needs the same reordering. The UBX updater deletes its firmware download on failure, and that file isn't a live table, so I'll leave it alone. A test should check three cases. After a transfer error or a failed validation, the old table is still intact and no .tmp file is left. A valid download replaces the table.